A map serialized as the root object, or a fixed array whose element type is abstract, does not come back intact through the XML binder. The root map gets the generic root element instead of being written as a map. Array elements of an abstract type lose their concrete type, so they cannot be rebuilt. Both cases should round-trip like lists and collection elements already do.

Today, when `atRoot` is true, the serializer sends root lists and sets to `SerializeCollection`, which opens and closes its own element. Maps are deliberately excluded, so they fall through to the normal root element path. That path does not write a map's entries the way the map reader expects. On the reading side, the document state pushes `SpcfXmlDocumentState` for maps and for anything that is not a collection. I want a root map handled like a root collection: call `SerializeMap` with `atRoot` and return straight away, so no second end element is written. The reader then has to push a map child state for a map class type, and that part changes in the other file. The map check has to run before the collection check, because a map probably also counts as a collection.

For fixed arrays, each element currently goes through `SerializeImpl` with the declared `entryType`. When that type is abstract, there is no concrete type to construct on read. Collections already avoid this with `SerializeCollectionElement`, which writes the element's own type, so I reuse it whenever `entryType.IsAbstract()` and leave concrete arrays unchanged. Tests should round-trip a root map and an array of abstract-typed elements holding mixed subclasses, and check that a root list still serializes as before.